The host scene builds the kernel as an object named "kernel". Separately, it creates a second object named "Kernel" only to hold the UICanvas with the spell panel. The result is two kernel roots, where the editor's scene has a single "Kernel" with the canvas beneath it. There should be one kernel, named "Kernel", holding both the services and the UICanvas, so that GoldFishEntity finds its spell bar by path.

Right now the builder makes a GameObject called "kernel" that carries uFrameKernel and its services, such as PoolService and InputService. Later it makes a fresh GameObject called "Kernel" just to parent the UICanvas and ui-spell-panel. The comment explains why: GoldFishEntity finds its bar through that path. So the spell panel sits under an empty twin object, not under the real kernel. I'll name the kernel "Kernel" and attach the UICanvas to it with GameObject.Find("Kernel"), so no extra root is created.

The other option is to leave the kernel lowercase and keep the separate "Kernel" holder. That keeps the duplicate root and a tree that differs from the editor's scene. Renaming means every builder that runs GameObject.Find("kernel") has to look up "Kernel" instead. That covers the level, map, upgrade bar, debug, tutorial, town, cutscene and star-generator builders. I'll still search the project for any other lowercase lookups, because a miss would return null and fail. A test should check that exactly one object named "Kernel" exists and that it holds uFrameKernel and UICanvas/ui-spell-panel.